Parsing expressions fails when this update-object action class is handed a template item instead of an update-object definition. The hard cast throws before anything runs. Template items should pass through parsing without error, because their field values belong to a new record and are parsed when they run.

ParseExpressions hard-casts ActionDef to UpdateObjectActionMetaData. It then picks the target table: tableRef when RelationshipPath is empty, otherwise ChildTableRef. It returns early when FieldValues is null or there is no target table. Template items also go through this class, and their ActionDef is probably a different metadata type, so the cast throws an invalid cast exception during parsing. Template values describe a new record, not the updated records, so they cannot be parsed here anyway. They get parsed when the template runs.

I'll switch to a safe `as` cast. When meta is null, targetTableRef falls back to tableRef and the null-conditional FieldValues check takes the early return, so nothing is parsed for template items. Ordinary update definitions behave exactly as before. I could add a separate type check or override, but folding it into the existing guard keeps the change small. A test should parse a template item without throwing and confirm that a normal update-object definition with field values is still parsed.